The two spin-to-win end-to-end tests assume each one runs against a clean account. The history test expects exactly five rows, and the report test expects play and claim totals of 320 and a fixed sum. The second test assumes auto-claim is already on and that a plain bet comes last. When tickets from an earlier test, an earlier run or the other test are still there, these assertions fail even though the game is working. The tests should check their own tickets and derived totals, so they pass in either order and on a non-empty account.

Right now test One waits for `Game_InfoContent` to hold exactly five `Spintowin_PFB_Hist` rows and treats those rows as its own. The report step checks `TxtPlay` against "320", checks `TxtClaim` against `3 * w + small`, and checks the printed slip against "Sale Point : 320". Each of these only holds when the day's history has nothing but this test's five tickets. Test Two also asserts that `Toggle_AC` is already on. That is only true if nothing earlier switched it off, and test One does switch it off. The cause is the same throughout: the tests rely on state they did not create.

For the history, I want One to find its own tickets. Every bet refreshes the recent-ticket list, so after the five bets the newest five entries of `Recent()` are this test's tickets. To make sure that list has actually refreshed, I wait until it has at least five rows and the printed slip contains "Ticket Id : " followed by the first row's ticket id. Then I keep those ids as `mine` and wait until each one has a history row through `Row(t)`. I don't filter the panel by count. The won/lost checks then run on just those rows, so the counts of three wins stay meaningful.

For the report, I can't know other tickets' amounts ahead of time. Instead I derive the expected totals from the history panel for the same date range. Play is the sum of `Txt_Played` over rows that are not "Canceled". Claim is the sum of `Txt_Won` over rows with status "Claim". The report and the reprinted "Sale Point" are then checked against those sums. This tests that the report agrees with the history, which is what matters. One thing to check is whether canceled tickets from test Two really are left out of the report's play total, since the sum assumes that.

Because `Slots`, `OpenSlots`, `Recent` and `CancelList` are now used by One as well, they move above both tests. `OpenSlots` currently waits a fixed `StandIn.RunFor(0.5f)` after the slots appear. I'll replace that with waiting for `AdvanceDraw_Hendler.Inst.transform.localScale.x` to reach 1, which waits for the actual condition rather than a guessed delay.

In Two, I set auto-claim on explicitly with the same Type/Click pair One uses to turn it off. The every-number bet moves to the start, straight after `FreshRound`, so the balance goes to start − 100 before the advance draw. The advance-draw wait becomes start − 150. It must also wait until every chosen slot time appears in `Recent()`, not just five rows, because older tickets may already fill the list. The insufficient-balance check becomes start − 150 too. Where the plain bet used to be, I now check only that one chip on "5" shows "10" in `TxtPlayChips` and then clear. That still covers the point that no leftover slot selection multiplies the chip. The completed-slot check also gets stricter: every slot that isn't open must be non-interactable, instead of at least one completed slot existing. The join timer check moves after `FreshRound` and becomes a check of the displayed text `TXT_Timer_Counter` against `^00:1[34]$`. It's worth confirming that window matches how `FreshRound` times the round start.

Edge cases: `Recent()[0]` has to be the newest ticket for `Take(5)` to work, so I'm relying on that ordering. `int.Parse` will throw on an empty or formatted amount, and that should surface as a test failure. The tests should pin down three things: the report equals the sums of the history, a test's own tickets are found by id rather than by count, and the balance deltas hold regardless of earlier tickets.